Several local variable names in the PnIDModeler view code-behind are misleading or unclear. In the line-selection click handler, the object returned by `PnIdModelerContext.getPnIdModelerContext()` is held in a variable called `viewModel`, even though it is the shared modeler context and not a view model. Elsewhere, a `ViewerPanelViewModel` cast is named `mvpvVM`. These names should say what they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In the handler that reacts to a click on a searched line, I fetch the shared context with `PnIdModelerContext.getPnIdModelerContext()` and store it in a local named `viewModel`. I then set its `SelectedLineInfo` from the clicked `ListViewItem`'s DataContext and walk `DrawingsList` on the page's `DrawingSelectionViewModel` to find the first drawing whose `DrawingId` matches. Calling that local `viewModel` is confusing, because `this.DataContext` is the real view model in that method and `LineInfoViewModel` and `DrawingInfoViewModel` are also in play. I'm renaming it to `context`, which matches the type and the getter. Further down, the loop over `ClientApp.ModelerViewModel.Pages` casts each page to `ViewerPanelViewModel` and keeps it in `mvpvVM`. That abbreviation is unclear, so `viewerVM` is a better name.

This is purely a rename. The order of assignments stays the same, and so do the first-match break, the null check after the `as` cast, and the fallthrough when no drawing matches. It is all local, so no callers or bindings are affected. I only need to make sure every use in each method is renamed, including the `SelectedLineInfo.DrawingId` comparison and the `SelectedDrawing` assignment. The same cleanup probably fits nearby code-behind, such as `startPartButton` and the misspelled `popupPant` in the parts list popup. No new test is needed. A successful build and a quick manual check that clicking a line still selects and displays its drawing are enough.